Turning blocks that stand away from the world origin into a blueprint (pressing B) does not give a body that stands where the blocks stood, whole. Blocks near the origin work; blocks farther out should also keep their place and come out as a complete, visible body.

Today buildChunkfabFromBlocks instantiates the chunk prefab at Vector3.zero and then sets its position to zero again, before calling chunk.addBlocks with the connected blocks. The chunk probably stores its blocks in cells counted from its own transform, and those cells probably cover only a bounded range. Blocks a couple of dozen metres out would then land outside the cells, so the body meshes wrong or not at all. I want to confirm how addBlocks maps positions before relying on this.

My fix is to place the chunkfab at the lowest corner of its blocks, the component-wise minimum of their pos values, so that the cells fill from there. I will use that point for both Instantiate and the later position assignment so the two agree. I prefer this to offsetting each block, because callers and the test can then find the body at a known position. If the list is empty, DefaultIfEmpty gives Vector3.zero, as the code does now. A test should build three cubes at z 24 to 26 and press B. It should then check that the world block at z 25 is gone, that exactly one chunkfab stands at (8,1,24), and that its mesh has vertices.